When a CarbonX period's data is gathered, the provider hierarchy keeps every in-scope company year and every closed-off year. Data from other years then leaks into a period that belongs to one specific year. Only the period's own year should remain.

Right now I take the first provider from GetFullDataProviderHierarchyAsync and prune it in two ways. For each company, I drop CompanyYears whose InScope is false. Then I drop Years that are not IsClosedOff. Nothing filters by year. So a period tied to carbonxPeriod.carbonx_CompanyYear.YearId still carries every other in-scope or closed year of the provider, and anything downstream that walks those collections mixes years together.

The smallest fix is to widen the two existing Where predicates rather than add another pass. A company year is removed if it is out of scope or its YearId differs from the period's YearId. A year is removed if it is not closed off or its Id differs. I keep the ToList() snapshots, because removal still happens while enumerating. One edge case: if the period's year is not yet closed off, Years ends up empty, which matches the current closed-off rule. I still need to check how the callers handle that. A test should build a provider with several in-scope, closed-off years and assert that only the period's year survives in both Years and each company's CompanyYears.